In Z_Enemy_Luzi, the code that picks which fire object to show stores the enemy's health percentage in a local variable named `num`. The name says nothing about what the value means. A reader has to trace the arithmetic back to `my_hp` and `max_hp` to see how the band checks work. The variable should get a name that describes it, and the fire-band behaviour must stay exactly as it is. The same kind of local-name cleanup is being done in several other UI and fight classes.

The block divides `target_collider_manager.my_hp` by `max_hp` and multiplies by 100f. It then tests the result against 19, 39, 59, 79 and 99 with strict less-than checks, and in each band activates one of `huo01_go` through `huo05_go`. The comments already explain this in terms of a percentage. The variable itself is still called `num`, so the comments and the name don't match. I'm renaming it to `hpPercent` so each `else if` reads as a health threshold. I'm not restructuring anything, for example turning the repeated SetActive blocks into a lookup. That would change the logic in a pass that is meant to be naming only.

The rename affects only the declaration and the five comparisons. The thresholds, the order of the checks, the multiplication by 100f and the SetActive calls inside each branch all stay untouched. A few edge cases keep their current behaviour. Exactly 19% falls into the second band. At 99% or above, all fire objects are hidden, as the comment says. A zero `max_hp` is neither guarded against nor changed. The variable is local, so nothing outside the method refers to it. It's worth a quick compile to confirm there is no other `hpPercent` in scope. A test, if one exists, should check band boundaries such as 18.9, 19, 38.9, 79 and 99, and confirm that the same object is active before and after the rename.